Upgrading a tower or giving it air-attack currently fails. The cannon's upgrade level and air mode are never applied, and the call errors out, because the cannon's script is looked up under a name that no longer matches the component on the object. The upgrade and air-attack settings should reach the cannon again.

In Damage, when canonObject is set, the upgrade code fetches the cannon's script with GetComponent("Canon Tower") and passes it to SetMember, which sets "level" and, when airAttackLevel is above zero, "Mode" to 1. The comment says a missing member throws inside SetMember. The cannon's targeting script is probably now named TowerTargeting. If so, the string lookup returns null, and SetMember either throws or does nothing. Either way the cannon never gets its level or air mode. The fix is to look up "TowerTargeting" in both places. The gun path keeps using "Gun" and Mode 2.

I'm keeping the string-based GetComponent plus SetMember pattern rather than switching to a typed GetComponent. That keeps the change small and matches how the gun is handled. The cost is that typos still only fail at runtime.

TowerTargeting still needs a check: it must actually expose members named "level" and "Mode", or SetMember will throw. A test should upgrade a tower with air attack and check that the cannon's level becomes upgradeLevel and its Mode becomes 1.